The UPDATE builders for our entity classes use a boolean to choose between "SET" and a comma before each column, but every class names it differently. In the HARMONIZED_TARIFF update it is called `firstFieldRun`, which reads backwards: it is false before the first column and true after. Please give this flag one clear, consistent name across the entity classes without changing the SQL that gets produced.

Today the HARMONIZED_TARIFF update sets `firstFieldRun` to false, writes DESCRIPTION with "SET" when the schema has it and DNUFields does not exclude it, then sets the flag to true. DUTY_PERCENT then gets "," if DESCRIPTION was written and "SET" if it was not. The logic is right, but the name says "this is the first field," which is the opposite of what a true value means. Readers have to trace the ternary to see that true means "a column is already in the SET list." The sibling classes have the same problem under other names: `comma`, `isAppend`, `fieldDelimiter`, `commaValue`, `x_`, `delim`, `firstVal` and `isFirstDataElement`. I'm renaming all of them to `columnWritten`, which states what true means. I could flip the flag to mean "is first" and start it at true, but that would mean rewriting every ternary and assignment across many files, and any slip would change the SQL. A plain rename leaves the logic unchanged.

The cases to keep working are these: both columns written, giving "SET DESCRIPTION = … , DUTY_PERCENT = …"; only DUTY_PERCENT available, where it must still open with SET; and neither available, where no SET is written at all. The other entity files not yet renamed still need a look. A test should compare the generated SQL text and parameter order for each DNUFields combination against the current output.